The private helper that reads and decrypts the small data files has the name `_ForFile`. The name does not say what the helper does, and its leading underscore is unusual for a method. Readers of the calling code cannot tell what is happening. I want the helper to have a name that says it decrypts a file, with no change in behaviour.

Right now `_ForFile(string fileName)` returns the decrypted contents of the named file. Its summary comment says that any failure, such as a missing file or bad data, gives an empty string, and callers treat that as no data. Inside the try block, the caller uses it first on "ti.txt" and then on "ts.txt", and each result is checked with `string.IsNullOrEmpty`. The name hides all of this, so anyone reading the caller has to open the helper to learn that it decrypts. I could add comments at each call site instead, but a name that states the purpose is simpler and stays correct as more callers appear. So I am renaming it to `DecryptFile`.

This is a pure rename. The signature, the empty-string fallback and the null-or-empty checks in the caller all stay as they are. The method has no access modifier, so it is private, and its references should all be in this class. I will update the two call sites here and search the class for any other use of the old name. No new test is needed for the rename itself, because a clean build proves nothing was missed. If there is an existing test, it should still confirm that a missing file gives an empty string.